On Mono, registry keys written with a trailing backslash land in a different key from the same path without one. The start's RegInit writes defaults under "<product>\" while the program reads "<product>", so the defaults are never found. On Windows both forms already reach one key, and Mono should do the same.

Today FTRegistry passes the caller's key string straight to Microsoft.Win32.Registry in KeyExists, CreateKey, SetValue, DeleteValue and GetValue. On Windows "key\" and "key" open the same key. Mono seems to treat them as two separate keys, so a value set under a path ending in a backslash cannot be read back through the bare path. I could fix RegInit to stop adding the slash, but other callers probably build paths the same way, and a single entry point is easier to keep right. So each of those five methods should first strip trailing backslashes with TrimEnd. That also handles doubled slashes, and paths without a trailing slash pass through unchanged.

The test in RulesTests should show four things. First, a default written at start-up (SendFileSize = "5000") reads back from RegistryPath. Second, a value set under RegistryPath & "\default\" reads back through RegistryPathDefault. Third, the raw CurrentUser.OpenSubKey on that path sees the value too. Fourth, deleting through a slash-suffixed path clears the value, so a later read returns "".